Some event records are silently dropped by the events parser. Field IDs 31, 32, 34, 38 and 40 have parse cases, but they are never reached because the accepted-ID list rejects them before dispatch. IDs 18, 37 and 62 pass that list, yet the parser returns nothing for them. Every one of these event types should come back as a parsed event so that downstream consumers see the complete record stream. The doc comment on the accepted-ID list also has to match what the dispatch actually does.

Right now the parser first checks a record's field ID against `mValidFieldIDs` and then dispatches through a switch. The two have drifted apart. The comment on the array admits that cases 31, 32, 34, 38 and 40 exist in the switch but are missing from the array, so those cases are dead code. Meanwhile 18, 37 and 62 are in the array but have no case, so they fall through and return null. Both kinds of mismatch lose data.

I'll add 31, 32, 34, 38 and 40 to the array, keeping numeric order in that row. I'll add switch cases for 18, 37 and 62 that call `Event18`, `Event37` and `Event62` `.ParseEvent(rawDataRecord)`, following the existing pattern. Those parser classes probably need to be created alongside, following the shape of neighbours such as `Event17` or `Event36`. Their record layouts still need checking against the spec. I could instead remove the dead cases, but the goal is to surface these events, not to shrink coverage.

After this, the comment's second clause is wrong, so I'll cut it. The first clause still holds, because other listed IDs such as 110–113 may still lack cases; that needs a look.

Tests should feed a record for each of the eight IDs and assert a non-null event of the expected type. They should also assert that an ID absent from the list is still rejected, so the filter keeps working.